When the total amount text contains a particular marker string, the amount-in-words line on the printed receipt comes out wrong. The marker is stripped only after the number has been converted to words, so the conversion still sees it. The words line should show only the number as words, correctly converted.

When building reportParameters[24], the code checks whether totalAmountText contains the string from StringPool.ReadString(1768). If it does, it passes the whole text, marker included, to database.NumberToWords. Only then does it call Replace on the resulting words to remove the marker. The converter is therefore handed input that is not a plain number. Its output likely never contains the marker anyway, so the Replace probably does nothing and the words come out wrong. The fix is to strip the marker from totalAmountText first and then convert. The prefix from StringPool.ReadString(91596) stays in front of the words.

The else branch already passes clean text, so it stays as it is. I am not changing NumberToWords itself, since other callers may depend on its current behaviour. A test should check that an amount containing the marker gives the same words as the same amount without it, plus the prefix.